In the Copy to Database dialog, a user can rename a network's target, whether a network dataset, a trace network or a utility network. The network's system junctions keep the old name, so the copied network and its junctions no longer match. When a network's target name is edited, the dialog should rename the matching "_Junctions" entry along with it and refresh the grid so the user sees the change. Separately, the dialog's view model should move into a namespace that reflects where it belongs among the database tools, and its users should be updated to match.

Today the view model of the copy to database dialog holds SourceTargetNameCollection, where each entry pairs a source with its editable TargetName and a SourceType. Nothing links the entries to each other. Editing a network's target name leaves the row named "<old>_Junctions" untouched, even though that row is the network's system junctions and should follow its parent's name. The view has the grid and the edit events, but it has nowhere in the view model to record which row is being edited, what the name was before, or whether a rename still has to be passed on.

I'll give the view model that state: CurrentRow (starting at -1), OldTargetName and NewTargetName, and an IsEditModeModified flag with setters so only the view model flips it. The row lookups GetNewTargetName and GetDataType check the bounds and return an empty string outside the collection, so a stale or -1 row is harmless. I'll decide that a type is a network with a case-insensitive "_network" suffix instead of listing each type, which covers network datasets, trace networks and utility networks. UpdateJunctionName compares names case-insensitively against old+"_Junctions" and rewrites every match. Because TargetName may not raise change notifications, I'll add a static Refresh that calls Items.Refresh on the DataGrid.

The namespace moves to ArcGIS.Desktop.Internal.Catalog.DatabaseTools.CopyToDatabase.ViewModels, so every file that uses the class needs a using directive. The view's code-behind still has to be wired to these members, and that needs a look. Tests should pin down three things. Renaming "Net" to "Road" turns "net_junctions" into "Road_Junctions". A non-network type is not treated as a network. Out-of-range rows return empty strings.